In the model-matching loop of AgentGenerationCapabilityRegistry, the local that holds each model's best alias score is called `value`. That name says nothing about what it holds, and it is easy to confuse with the score, alias and token variables around it. The variable should say plainly that it is the best score so far for the current model, with matching behaviour left exactly as it is. This is part of a wider naming cleanup across the agent code.

For each model from ForNodeType, the loop walks its aliases, key and label. An exact compacted hit scores 1000 plus the alias length and keeps the raw alias as the token. A fuzzy hit, allowed only for aliases with a digit, scores 800 minus twenty per edit plus the alias length, keeps the user's input token, and counts only when the distance is within the allowed limit: 2 for aliases of length 10 or more, otherwise 1. The local `value` holds the running maximum that these comparisons test against, and a model is added to the candidates only when it ends above zero. Calling it `bestScore` makes the "score > bestScore" checks read as what they are: keep the highest-scoring alias per model.

This is a rename only. Every use is inside one method, so I change the declaration, both comparisons and assignments, the final positive check and the tuple passed to candidates, and nothing else. Scores, tie handling (strictly greater, so the first alias with the top score wins) and token choice all stay the same. No new tests are needed, but the existing matching tests for exact, fuzzy and no-match cases should still pass.